In the 3D body view, dragging a part sometimes registers its move more than once. After a body item is destroyed, drag-state change events still reach it and can cause errors. Each item should react exactly once per drag end, and should stop listening once it is gone.

In Body3DOjbItem, whenever colorToggle exists, the setup fetches ObjDrag through GetOrAddComponent and attaches a new OnDragEnd listener. That listener calls Body3DController.AddMoveObj. GetOrAddComponent returns the same component on later calls, so if this setup runs again (probably on every refresh or toggle), listeners pile up. One drag end then adds the object several times. The item also subscribes to OnBody3DDragChanged through TypeEventSystem.Global, and since it never unregisters, the global system keeps calling OnBody3DDragHandler on destroyed objects, which then run RefreshDrag.

I will call RemoveAllListeners on OnDragEnd right before adding the listener. Tracking the listener as a field is the other option, but clearing is simpler, because this item is the only place that wires ObjDrag here. That assumption still needs a check. I will also add OnDestroy so the item unregisters OnBody3DDragHandler. A test should check that running setup twice produces one AddMoveObj call per drag. It should also check that firing OnBody3DDragChanged after the item is destroyed does not throw.